The signature screen marks operations that need the user's signature key with the signature type `F1`. That name does not say what kind of signature is being asked for, so anyone reading or debugging the signature flow has to look it up. Each operation that shows the signature key field should carry a signature type whose name plainly says it is a PIN-style key. The screen should behave exactly as it does today.

Today FirmaViewModel checks the type of the incoming operation in a chain of branches. Six of them hide the SMS-code and card-coordinate inputs, show the signature key input, and set Firma to TipoFirma.F1. Among them are DomiciliacionesActualizarViewModel, GdprModificacionFinalidadesViewModel, PagoImpuestosFirmaViewModel, BuzonAsuntosPendientesDetalleViewModel and CambioModalidadTarjetaFirmaViewModel. After the chain the keypad always starts hidden. The only problem is the value's name. F1 tells the reader nothing, so I am moving these assignments to a TipoFirma member named for what the user actually enters, a PIN. The rest of the signature code is being tidied at the same time, and that cleanup covers the FirmaIdentidadViewModel.GetInstance parameter names and some unused usings, so this rename fits with it.

The branches set identical flags, and it is tempting to merge them into one condition. I am leaving them as they are so the change is only the rename and stays easy to review. I still need to confirm what happens to F1 itself and update any other place that compares against it or switches on it. That includes views, converters and whatever the FirmaViewModel branch before DomiciliacionesActualizar handles. I also need to check whether the enum's numeric value or name reaches a backend or storage. If it does, that value has to stay the same. A test should cover each of these operation types and check that Firma gets the PIN-named value, that the three visibility flags are unchanged, and that IsTecladoVisible is false.